When the Rust+ connection drops with AutoReconnect off, the worker thread ends but the client still reports that it is running. Calling Start again then does nothing. Start should bring a client back after such a drop. After an explicit Stop it should stay stopped.

Right now IsRunning only checks that worker is non-null and stopping is false, and Start returns as soon as worker is non-null. When Run exits on its own after a drop, worker still holds the dead thread. IsRunning keeps saying true, and Start refuses to make a new thread, so the client can't be revived. The fix is to make IsRunning also require worker.IsAlive. Start should return early only if the worker is alive or stopping is set, so a Stop still blocks any restart. I could null out worker when Run ends, but checking IsAlive avoids a race with that assignment and keeps the thread reference around.

The sender thread is still running in that case. Start must not spawn a second SendLoop, so I skip creating it when sender already exists. The Telegram client has the same problem with its poll thread, and I'm giving it the same treatment. A test should cover this: after a self-ended worker, Start gives IsRunning true again with a single sender; after Stop, Start does nothing.